Add test coverage showing that equipping a body from the armor menu carries through to the hero. Today nothing pins down that the chosen body becomes the hero's model on the next menu visit. Without that, a regression would leave players looking at the wrong model.

The inventory tests already cover when gear can be worn, such as wings from level 15. None checks the whole path. Equipping a body through the armor pop-up should store the choice, and when the menu loads again the hero should take that body's model. The test goes through the real UI taps: open the inventory from MenuControl, open the armor pop-up in GearUIControl, click the first gear slot, then press Equid on the info panel. This follows how a player does it, so I'm not setting PlayerPrefs by hand.

The test grants item 7 with quantity 2 using Add(7, 2). After equipping, it checks right away that "indexbody" holds 7. That way a failure shows whether the save step or the load step broke. It then calls Restart and starts in "Menu", and asserts the hero object is named "Player7". This probably depends on the menu creating the model from a prefab named by index, so that naming convention needs a look. No production code changes.